The code that pairs the MTS client certificate with its private key is copied in two places. Both places load the PEM RSA key and build the certificate through a PKCS#12, because on Mono CopyWithPrivateKey hands back the certificate without its key. The copies can drift apart. There should be one shared way to produce a certificate with its key, so both entry points into the MTS forms behave the same.

In this file, the code reads the RSA key with PemReader and imports it into an RSA object. It then builds a BouncyCastle Pkcs12 store holding one key entry under the alias "mts", with the certificate parsed from certDERbytes. It saves that store to a MemoryStream with the password "mts" and loads the bytes back as an X509Certificate2. Another page has the same sequence written out line for line, working on certBuffer. The workaround exists only because Mono's CopyWithPrivateKey drops the key, so the reason should be written down once, next to a single implementation.

I'm putting a static CertificateWithKey(byte[] certificate, RSA key) on frmMTS, since that form owns the MQTT connection that uses the certificate. Both callers will call it instead of building the store themselves. The explanatory comment moves into that method's doc comment. The alias, the password and the stream handling stay exactly as they are now, so the resulting certificate does not change. A test should build a certificate from DER bytes and a generated RSA key, then check that HasPrivateKey is true and that the thumbprint matches the original certificate.